The coupon code field registers InputSubmit twice: once when the keyboard's done/submit fires and again on every text change. So on submit the handler can run twice for a single entry. It should run only as the text changes, so each code is stored once.

Right now the scene setup adds an EventDelegate to coupon "InputSubmit" on both coupon._input.onSubmit and coupon._input.onChange, walking an array of the two lists. Because InputSubmit is also registered on onChange, every character already stores the code. Submit then calls the same handler again with text that has not changed, and that repeat is unnecessary. I'm dropping the onSubmit registration and keeping only onChange. That is simpler than adding a guard inside InputSubmit against repeat calls. I'll also update the comment so it no longer mentions the keyboard's done.

One edge case: if a platform's keyboard commits text only on done and does not raise change events while typing, the code might never be stored. Whether onChange fires in that case still needs a check. A test should confirm that typing a code stores it, that submitting afterwards does not call InputSubmit again, and that Clk_OK then sees the stored code.